Pressing Escape or the talk key in-game does nothing. The global keyboard events are declared, but nothing raises them from actual key presses. Escape should dismiss the emote hint, and the talk key should open the emotion panel and close it again, so that players can use the keyboard.

Today KeyboardListener only declares static actions such as OnEscape, OnT, OnAttack and OnMove. Its summary says they are fired elsewhere, but no code reads the keys and invokes them, so subscribers never hear anything. I will give KeyboardListener an Update that checks Input.GetKeyDown for Escape and for the key that KeyboardSettings maps to KeyType.TalkButton, and invokes the matching action when someone has subscribed. I am not hardcoding T, because the talk key should follow the settings. PlayerEmotions has to subscribe OnEmotionClick to OnT when it becomes Instance, and unsubscribe in OnDestroy. Without the unsubscribe, a destroyed instance stays attached to the static delegate. FadeTip probably already listens to OnEscape, but I should check.

The existing emotions test is where I'll pin the behaviour down. It adds a Hint Text with FadeTip and spawns a KeyboardListener. A small Press helper sets a key, steps the engine once and releases it. The test asserts that Escape disables the hint, that one talk-key press opens the panel and that a second press closes it. This checks that OnEmotionClick toggles rather than only opens.